Across the CMS classes, and elsewhere in the SDK, the result of `Create` on bound entities is checked by comparing it to a bare `0`. A reader has to already know that zero means success. Nearby comments even warn that this differs from other calls that return true. This makes copy routines and document-saving paths hard to read and easy to get wrong. I want every such check to compare against the entity's named success result instead of a literal, with unchanged behaviour. A failed create must still throw `ErrorMessageException` carrying the error message.

In this file the copy routine builds a new CDMS and then copies its CFIL, CORD, RCDD, RCDA and CGRU children. The document-save path creates GSDC, FPTG, VADC and STDC records. Each create is guarded by `Create(...) != 0` and throws `ErrorMessageException(theErrorMessage)` or `theErrorMessageTransaction` otherwise. Most calls pass `theSqlTransaction`. The STDC call uses the overload that takes only `out theErrorMessage`. The logic is correct as long as zero means success, but nothing at the call site says so. Sibling files carry comments such as "Create signals success with 0, unlike the other calls in this file, which return true" just to explain the literal.

The fix is to compare each result against `BoundEntity.CreateResult.Success`. The other classes being touched do the same with `Update`/`UpdateRaw` against `BoundEntity.UpdateResult.Success`. I want every site to be consistent, so no bare `0` is left for a future reader to misinterpret. The checks stay as `!=` comparisons and every throw stays exactly as it is. Only the right-hand side of each condition changes.

I considered a helper that wraps "create or throw", since the same three-line pattern repeats ten times here. I'm not doing that now. Several calls are inline object initializers, such as `new DMS.Classes.FPTG() { ... }.Create(...)`. Different calls also use different error-message variables and overloads. Folding them into a helper would widen the change beyond readability, and it would make this pass harder to review. A straight substitution keeps each call site recognisable.

The subtle point is C# semantics. The literal `0` converts implicitly to any enum type. So the existing `!= 0` compiles whether `Create` returns an int or an enum. After the change, the comparison only stays equivalent if `Success` really is the value `Create` returns on success. If it is zero, as the existing comments suggest, behaviour is identical. I still need to confirm the underlying value of `CreateResult.Success` and that both `Create` overloads return that type. If `Create` still returns a plain int, comparing it to an enum member will not compile, and the return type needs looking at first. The same check applies to `UpdateResult.Success` and `UpdateRaw`.

Beyond this file, every other `Create`/`Update`/`UpdateRaw` caller comparing against `0` should get the same treatment, including those in COM and CNT modules. The comments that explain the zero convention probably deserve a look afterwards, since they describe the literal rather than the name. A search for `Create(` and `Update(` followed by `!= 0` should catch stragglers. Calls that compare with `== 0` or store the result in an int variable would not match that pattern, so I should search for those separately.

For tests, I want to pin down two things. A successful create of a copied CDMS and its children completes without throwing and produces the new records under the copy's `ID_RGD`. A create that fails, for example on a constraint violation inside the transaction, still raises `ErrorMessageException` with the message from `Create`, so the surrounding transaction is rolled back. Covering the STDC path, which uses the non-transactional overload, guards against that overload returning a different type or value.